The main window's Region, Zone, Site and Location items, and the grids' location columns, take their names from the globals g_strRegion, g_strZone, g_strSite and g_strLocationName. Until those are set they are Nothing, so the captions come out blank. Each should start with a sensible default name instead.

Today g_strRegion, g_strZone, g_strSite and g_strLocationName are declared in ApplicationVariables with no value, so they start as Nothing. From the comments I'm adding, the main window's SetSettings uses the first three to name its Region, Zone and Site items. The location name also feeds the main window's Location item and the grids' location column captions. In any run where nothing has filled these in first, for example a job that logs in and opens the main window straight away, the captions are blank. Blank captions also make it hard to find those items by name.

The simplest fix is to give the declarations their natural defaults: "Region", "Zone", "Site" and "Location". I'd rather do that than add null checks at every place that reads them. Any later assignment from settings still overrides the defaults. g_strLocation is a different value and I leave it alone. A test should open the main window without setting these globals and check that the items and columns carry these names.